On the signature screen, tapping the signature box again after signing makes the control act as if no signature was drawn, so the Done button no longer counts the existing signature. A tap should keep the signature. Bitmaps and graphics objects also leak over repeated use on the PDA.

In the mouse-down handler, when Drawing is false, it sets Drawing to true, resets HasChanged to false and records _lastPoint. So a plain tap, a down then an up with no movement, wipes the flag that says a signature exists. Whatever Done-enabling logic reads HasChanged then treats the box as empty. Resetting the flag at the start of a stroke is wrong. Clearing belongs to whatever resets the bitmap, which still needs a look. The fix is to stop resetting HasChanged in mouse-down and leave the rest of the handler as it is.

While here I'm fixing two leaks. InitMemoryBitmap allocates a new _bmp and _graphics each time without freeing the old ones, so I'll dispose any existing ones first, _graphics before _bmp. The resized image from ImageManager.CreateImage is only needed until ImageToByteArray returns, so I'll dispose it right after. The test should draw a signature, then send a tap at the same point (SignMouseDown and SignMouseUp) and assert that DoneButtonEnabled is still true.